When a character's async resource load fails, the character's creation request never finishes and the init callback never runs, so callers waiting on it hang. A failed load should complete the request, report the load's error code through the result, and invoke the callback. A successful load must not have its finished progress reset afterward.

In the async branch, the LoadResourcesAsync callback instantiates the object and calls OnCreate on success. On failure it only logs an error, and the comment there says so outright: the request never reaches done and the callback never fires. Anything polling _request or waiting on _initCallback stalls forever. The fix belongs in that else branch. It should mark _request done, copy lor.ResponseCode into _result, and invoke _initCallback null-safely, so the caller receives the load's own error rather than an invented one.

There is a related ordering issue in the other path. After the load is issued, the code sets _request.Progress to 0.9 and clears _loadRequest. If the callback has already run synchronously, OnCreate has probably taken the request to 1, and the 0.9 write would move it backward. I'll guard that write with !_request.IsDone. That covers a callback that fails synchronously too. Tests should check three things: a failing load completes the request and delivers its ResponseCode, success invokes the callback once, and a synchronous completion leaves progress at 1.